The static helper on PackagePage that turns a player level into a team title string (for example "듣보잡" or "아이돌 꿈나무") is named as if it were a setter, although it only computes and returns a value. That misleads anyone who reads ShopPage or NewsPage, where it is called to build dialogue and level labels. The helper should carry a name that says it returns a title, and every caller should follow the new name. While in ShopPage, the split arrays in doLoad have uninformative names and should say what they hold. Behaviour must stay exactly the same.

PackagePage has a static method that takes an int level, starts from the default name "듣보잡", and picks a title by level range, such as "아이돌 꿈나무" for 5 up to but not including 7. Its name uses the set prefix, but it changes no state and simply returns a string. In ShopPage it is called in the sponsor refusal branches for the "wol", "mys" and "fan" tags, and its result is concatenated into talkView.text. In the "mys" and "fan" branches it is called twice: once for the text and once as the argument to SpongeUtils.getEga or SpongeUtils.getEunnn, which pick the right Korean particle. NewsPage also calls it when setting levelView.text and when it recomputes levelTitle after a level-up.

The problem is naming, not behaviour. A reader who sees the set prefix expects a mutation, so the method should become getTeamTitle. I considered adding a correctly named wrapper and keeping the old name as an alias, but this is a static helper inside the game's own scripts. Renaming the method and updating every caller in the same pass is simpler and leaves nothing stale. A search still needs to confirm that no other script calls it before I drop the old name, because any missed caller becomes a compile error.

In ShopPage.doLoad, the result of the WebConnect call on strUrl2 is split on '◀' into getData1, and each row is split on '▼' into getData2. The loop runs to Length-1, which skips the trailing empty piece after the last separator. Columns 1 to 7 are parsed into Shop via setNum, setName, setLevel, setTag, setPrice, setType and setCategory. The names getData1 and getData2 read like method calls and say nothing about their contents, so I will rename them rows and cols. The loop bound, the column indices and the int.Parse calls stay exactly as they are. Column 0 is still ignored. I am not touching the nested WebConnect call on strUrl.

For edge cases, the rename changes no control flow. The double call inside the particle helpers keeps its current form, and I will not fold it into a local variable here, to keep the change a pure rename. In NewsPage, the same clean-up applies: getRank becomes rankLetter because it clashes visually with n.getRank(), and height becomes heightRatio because it is a ratio, not a pixel size. Those local renames must be applied at every use, including both "rank" Replace chains.

No new logic needs a test, but a check should pin down that the output is unchanged. The team title for a level should be the same string as before; "듣보잡" for a level below 5 is an example. The sponsor refusal text for each of the three tags should read exactly as it did. A shop list loaded from a sample response should still produce Shop entries with the same field values. Beyond that, the main check is that the project compiles with no remaining reference to setTeamTitle.